Several foreach loops in the tree-building code of the DBASampleTool sample declare a generic loop variable named item. The very first statement inside each loop copies it into a second local of the same type, iinfo or trigger, and the loop body uses only that copy. This affects the foreign-key, relationship and CLR trigger listings. The extra locals add noise and make a teaching sample look careless. The loops should read cleanly, with each loop variable named for what it is, and the tree nodes they produce should be exactly the same as before.

Today each of these loops declares an item loop variable and immediately assigns it to a same-typed local. For the foreign keys of currentTableSchema and for database.Relationships.Values, that local is iinfo of type IVistaDBRelationshipInformation. For the two CLR trigger listings, one by assembly name and one by table name through GetClrTriggers, it is trigger of type IVistaDBClrTriggerInformation. The types match exactly, so the assignment does no conversion or cast. It only adds a name. The bodies never touch item again.

The simplest fix is to give the loop variable the descriptive name directly and delete the copy. That way iinfo and trigger keep their names, and the rest of each body (node.Nodes.Add with the KeyRel or KeyTrigger keys and image indexes 8 and 14, the case-sensitive CompareTo check against assName, the continue) needs no edits. I could rename the uses to item instead, but that throws away the more meaningful names, so I prefer the rename.

I need to check that iinfo or trigger is not declared again elsewhere in the same enclosing scope, because C# forbids that kind of shadowing. The two trigger loops sit in separate blocks, each with its own triggers local, so they should not clash. The same tidy-up probably belongs in neighbouring files, where there are unused locals, redundant casts to IVistaDBTable, and object-to-string copies in the stored-procedure parameter loops. This is a pure refactor, so no new test is needed. A check should confirm that the relationship and trigger nodes still appear with the same names, keys and images.